The combo and score popups appear with no punch, so they are easy to miss. I want a brief scale shake available for popups, with the shake's length, strength, vibrato and randomness adjustable in one place, so the feedback can be tuned without hunting through the popup code.

UIPopups already drives its popups with DOTween. The combo text slides with DOLocalMove and fades out with DOFade after a delay. Nothing makes a popup pulse. I am adding one private helper that takes a popup's Transform and calls DOShakeScale on it. Every popup can then share the same shake instead of repeating the tween call with its own numbers. The four tuning values are public static fields: shakeTime 0.3, shakeStrength 0.5, shakeVibrate 10, shakeRandomess 90. All popups and every UIPopups instance use the same values, and other code can change them at runtime. The cost is that they are not serialized, so they do not show in the inspector.

DOShakeScale shakes around the scale the popup has when the tween starts. So a second shake fired while the first is still running, or fired during another scale tween, could leave the popup at an odd size. I should check each call site for overlap and probably kill earlier tweens first. Which popups actually call the helper still needs a look. A test should confirm that a shaken popup settles back to its starting localScale after shakeTime.